Several names in the ranking and lives code mean something other than what they say, which makes the lobby hard to read and easy to break. RankData calls the country code `http` and the level `person`. The lobby keeps the ID-image sprites in an array named like email labels. PlayerData's `refreshLeftMsecs` actually holds seconds, and a doc comment has to warn about that. Please give these values names that match what they hold, across every place that reads or writes them, including the tests. Nothing the player sees should change.

Right now the lobby fills each ranking row from RankData. It sets the flag sprite from `rankData.http` and the level label from `rankData.person`. For the player's own row it falls back to "_none" when `http` is null. The placeholder sprite found under "Lo_ID_Img" is a UISprite, yet it lives in `m_UILabel_Email`. DownPic hides that sprite once a Facebook picture arrives, but its request variable is `wwwHero`. None of these names says what the value is, so each use has to be decoded from context.

The worst case is PlayerData. `refreshLeftMsecs` is filled by ComputeLeftSeconds from `sub.TotalSeconds`. A doc comment has to say "despite the name" it holds seconds. CheckAlarm compares it across calls and passes it to `SetAlarm`. Anyone who trusts the name could scale it by 1000 and get an alarm that is far off. The cause is plain naming drift. The fix is to rename: `http` to `country`, `person` to `level`, `refreshLeftMsecs` to `refreshLeftSecs` along with the local `remainMsecs`, and the lobby array to `m_UISprite_ID`. Once the field says seconds, the "despite the name" sentence can go, and the 1540 example stays.

I could keep the old fields and add clearly named properties, or only fix the comments. Either way leaves two names for one value, and the misleading one would still be used. A straight rename is small and the compiler finds every reference. I'll also tidy a few nearby names while I'm in these files: `wwwHero` to `wwwPic`, the PostToMeWall parameter to `inMessage`, and `childPos` in CountryPanel, which is a Transform, to `selectedItem`. No logic should change. DownPic keeps its check that `m_ranks7[nIdx].time` still equals `_SnsId` before it swaps the sprite for the texture, and it keeps its Dispose.

The risk is anything that binds to these members by name rather than through the compiler. RankData's fields are public. If rank data is filled by a JSON or reflection-based parser that matches field names, renaming `http` and `person` would quietly leave them empty, so I need to check how the server response becomes RankData. The same goes for anything that persists PlayerData by field name; lives seem to be saved under explicit keys like `Key.LifeUpTime`, but I should confirm that. The RankData constructor keeps its parameter order, so positional callers still work, though any named-argument callers would need updating. The lobby arrays are private and built in code from `child.Find`, so no scene wiring depends on their names, probably.

Besides the lobby, I have to update RankData and its two constructors, PlayerData, GameController.CheckAlarm, and the RuleTests assertions that read the refresh value. I also need to search the rest of the project for any remaining `http`, `person` or `refreshLeftMsecs` uses, since other panels may show rank rows too.

The tests should pin down that behaviour is unchanged under the new name. After one DecreaseLives the refresh value stays between 718 and 720 seconds. After a second one it stays between 718+720 and 720+720, with `timeWhenServe` unchanged. Buying a life resets it to 0. Those ranges only make sense in seconds, so they double as a check on the new name. If the rank parsing turns out to go by field name, a test that parses a sample row and checks `country` and `level` would be worth adding.